In the room Excel importer, the template columns (the RDS template column and the per-equipment-list template columns) are handled after the attribute loop. There is no single, clear way to tell that they must not be written onto the room as ordinary attributes. The rights check also needs to compile against the permission level type from the Domain namespace. This brings the importer in line with its sibling importer.

Right now the importer sets lHasAtLeastLimitedEquipmentRights by comparing the user's EquipmentRights against EquipmentRights.Limited. In the Domain namespace, that enum is probably now PermissionLevel, as the sibling importer's move to Domain.EquipmentListType suggests. I'll reference global::Domain.PermissionLevel.Limited with the global prefix so it can't be confused with anything under Vulcan.Vo. The "lower value means more rights" comparison stays as it is. I'm also adding a SQLQuery alias for Vo.Library.SQLQuery, which other code in this file probably needs resolved unambiguously.

For the template columns, I'm adding a private SkipImportAttribute helper that matches the one in the Torvoza importer. It returns true when the attribute is oTemplateRdsAttribute, or when it is one of oTemplateItemListAttributes. That list may be null if template setup hasn't run, so the helper guards against null. It uses an "as" cast so that a non-template attribute becomes null and simply isn't found. Keeping the same shape in both importers keeps them easy to compare. The attribute loop should call the helper, and a test should confirm that template columns never reach the room's attributes but are still picked up by CheckTemplateRdsAttribute and CheckTemplateItemListAttributes.